The example program labels each discovered hearing instrument with its own Index property and pairs using the first entry's Index. Pairing is addressed by position in the discovered list, so the example should print and pair by that position so it shows correct usage.

Right now the example loops over the result of GetDiscoveredDevices with a foreach. It prints hi.Index next to each device's name, ear side and instrument count, and then calls Pair(discovered[0].Index). The tests pick the entry to pair with discovered.IndexOf(pair), so Pair takes a position in the returned list. The Index property on a discovered entry probably no longer exists, or no longer matches that position. Either way, the example uses the wrong thing.

I'll switch the loop to an indexed for over discovered.Count, print the position, and call Pair(0) for the first entry. I won't look up Index at all, so the numbers a user sees are exactly what they would pass to Pair. The existing Count == 0 early return still runs before Pair, so Pair(0) never runs on an empty list. Other callers that rely on an entry's Index still need a look. A test should pin down that Pair(i) bonds the i-th discovered entry.